The cloud deployment code is cluttered with explicit casts the compiler does not need: delegate casts wrapped around lambdas, casts on null, (object) casts on format arguments, interface casts on new lists, and widening numeric casts. The noise makes the deploy flow, the error dialogs and the event wiring harder to read and review. The same pattern is spread across the CloudFoundry wizard and model classes. The goal is to strip these redundant casts so the code reads like normal hand-written C#, with no change at all in what the modeler does when deploying to the cloud.

Today the deployment service spells out nearly every conversion. The two events, DeploymentStarted and DeploymentFinished, start as empty lambdas, and each lambda is wrapped in a cast to its own delegate type. The ProjectClosed subscription that calls Abort is cast to Action<IProject, bool>. The progress dialog and process step callbacks are cast to Action<IProgressInfo>, and the revision check is cast to Func<bool>. Locals such as app and jobId start as (IApp) null or (string) null. Error paths return typed nulls. Localizations.I18n arguments are cast to object. The AskWarning choices list is cast to IList<LocalizableString>, and StartDeployment gets (long) casts on the Major, Minor and Build parts of newVersion.

None of these casts carries meaning. A lambda converts to the delegate type of the target event, parameter or variable on its own. A null literal converts to any reference type. Passing arguments to a params object[] converts them to object on its own. A List<T> converts to IList<T>. Major, Minor and Build are probably int, which widens to long without a cast; I will confirm their type so I don't drop a cast that narrows. So the fix is to delete these casts and leave every call, condition and string as it is. I will keep the (LocalizableString) casts on string literals. Those are user-defined conversions that pick which dialogs overload runs and what kind of text it gets, so they are not noise.

The risk is overload resolution. Two spots need a real look. The first is progressDialog.Do(false, false, info => app = GetAppInfo(...)). The second is forProcess.AddStep(..., info => jobId = DoBuildMdaInCloud(...)). Each lambda body is an assignment, and an assignment is an expression with a value. So the lambda fits an Action<IProgressInfo> and also a Func<IProgressInfo, T>. If Do or AddStep has a generic overload that takes a Func, the compiler now prefers it, because a delegate that returns a value beats a void one when the lambda has an inferred return type. The old casts pinned the Action overload. I need to check the overloads on both interfaces. If a Func overload exists, I keep the cast at that call site or turn the body into a block. I.18n needs the same care. If it has any overload besides params object[], dropping (object) from the LocalizableString message argument could change the binding. I'll check that too. Do<bool> passes its type argument explicitly, so that call is fine.

The comments about behaviour still hold and stay as they are. The events still start with a no-op handler, so raising them needs no null check. GetAppInfo and DoBuildMdaInCloud still return null and request cancellation on a cloud error. The Mobile2 branch and the revision check are untouched.

The same cleanup goes across the neighbouring files. The app retriever's background call and its null returns lose their casts. The deployment monitor's Execute call keeps its two callbacks as plain lambdas and returns a bare null after an abort. The CloudFoundry model constructors for Space, Organization, CloudFoundryEnvironment and CloudFoundryConnectorResult drop their IList casts. The wizard steps drop the casts around their Select, FirstOrDefault, Get, Set and Validate lambdas. The same overload question applies to the Set calls whose body is an assignment, such as v => this.apiEndpoint = v. Whatever Set accepts should still resolve to the Action setter.

A test should pin down that nothing changes, and a clean build with no new warnings is the first check. Beyond that, three things are worth covering. Deploying still raises DeploymentStarted and DeploymentFinished even with no subscribers, and closing a project still aborts the monitor. A failed GetApp call still returns false from DeployToCloud without touching a null app. StartDeployment still receives the same major, minor and build numbers for a version like 1.2.3.